When a contact delete fails on the server, the contact list still reloads as if the delete had worked. The row should stay in place. The contact screen should also keep working, including search, when the server can't be reached. Users shouldn't see misleading state or crashes.

The delete handler starts a task and attaches two continuations, one for success and one for faults. It then hangs its final logic on deleteContact.GetAwaiter().OnCompleted. That callback is tied to the antecedent task, not to the continuations, so it can probably run before `result` or `_error` is assigned. It also calls `_updateAfterDeletion()` unconditionally, even when `result` is false. Loading the dashboard, logging in and loading the contact list use the same pattern, so each can read stale state. Also, `_listContacts` starts out null, and when loading fails it is never assigned. Searching the list then probably throws.

I'll keep the continuations and wait on Task.WhenAll of both before running the final logic. One continuation is always cancelled, so the combined task ends up Canceled. OnCompleted still fires, though, and nothing calls GetResult, so that's fine. The reload moves inside the `result` branch. `_listContacts` gets an empty list by default. The test should delete successfully once, then stop the server. It should check that Carlos stays after a failed delete, and that searching "mar" shows no rows instead of crashing.